When several main quests are cleared at once, the reward from the last cleared quest in the list is never handled by the story screen. If that quest unlocks a story, the unlock is missed and the story list is not refreshed. Every cleared quest's reward should be processed.

When m_bCheckQuest is set and mainQuestClearInfoList is not null, the loop sets cntClear to the list's Count minus one and runs i from 0 while i is less than cntClear. That stops one element early, so the last entry is never read. With a single cleared quest the loop body never runs at all. An UNLOCK_DORAMA reward in that final slot therefore never leads to the story list being requested again. The fix is to use Count itself as the bound, which keeps the forward order and the strict less-than. I don't want to change it to a reverse loop or to less-than-or-equal, because that would be a bigger edit than the off-by-one needs.

An empty list now simply skips the loop, the same as before. The null check stays. A test should clear exactly one quest whose reward is UNLOCK_DORAMA and check that the story list refresh happens. It should also cover a list where the unlock sits in the last position.